Entering a level still treats every hero in the self team as the player's own, and every hero starts at full life. Two modes break because of this. In the guild boss level, another player's heroes fight alongside the player's team but are loaded with the player's own heroes. In the expedition, heroes that lost life in an earlier fight come back fully healed. What is wanted is for helper heroes to join after the player's own have loaded. Every hero that carries life over should enter with that life, and its health bar should show it.

Right now the level state's entry coroutine loops over RT_SelfTeamData. It records each heroID in combatData.m_PlayerActorIds and creates every one as a Camp_1 actor before PreLoadRes runs. The preload works from the player's own heroes, meaning the actors already in the combat at that point. So a helper (a role whose _IsBelongMe is false) gets preloaded as if it belonged to the player. After the preload, only the enemy team is created. Nothing reads the kept life, so every actor starts at full HP.

My plan is to keep adding every id to m_PlayerActorIds but split creation in two. Roles that belong to the player are created before the preload. Helpers are held back in a list and created right after it, ahead of the enemies. I could filter helpers out entirely, but the guild boss level needs them fighting in Camp_1. Delaying them only keeps them out of the preload's view.

For the carried life, YuanzhengMG.setRoleDataHp fills LevelKeyType.KeyType_HeroHp with a map from hero id to thousandths of FullHp, and InitTeamData removes dead heroes from both the team and the map. After the enemies exist, I apply each entry: _HP becomes _MaxHP times the value divided by FullHp, then I broadcast UI_Show_Hud with the fraction. This step has to run after all actors are created, because enemy ids may be in the map too. Any id in the map that never became an actor would make the m_CombatActorDatas lookup throw. That is why InitTeamData's pruning matters, and the callers in LevelLogic probably still need a check.

Tests should cover three things: a helper enters after the preload, an expedition hero with a partial value enters with the scaled HP, and its hud fraction matches.